The selection/range type that flows through the document API is hard to read and search for, because its name is an unreadable string of underscores and x's. Give it a clear, meaningful name everywhere it appears, so that signatures and call sites become understandable. Behaviour must not change.

The range type appears all over the document's partial classes. It is the `selection` parameter of the rendering method with firstLine/lastLine/editable, and the `source` or `reason` argument of the line-change and insert helpers and of RemoveLines. It is also the range that the trimming helper takes and returns, an `out` variable at one call site, and a field on a struct in another namespace. The name carries no meaning, so each signature is opaque. I am giving the type a descriptive name, RemarkRange. This is a pure rename: parameter names, order and defaults stay the same, and method bodies change only where they spell the type name.

Renaming it only here is not an option. Every reference has to move together. That covers fully qualified uses such as the struct field and its constructor parameter, `new ...(...)` constructions, and `out` declarations. Any reflection or serialization that uses the type name still needs a look. A test needs little beyond the solution compiling and existing editing tests passing unchanged.